When a local demo's seismic text file is imported, each seismic volume comes out with only its min and max statistics. The sample values read from the file are thrown away, so nothing downstream can use the actual data. Each volume's property should hold that volume's own samples, in the order the file lists them. This must also hold when a file has several volumes of different sizes, so no volume's samples mix with another's.

The ASCII importer reads sample rows into `floatDictionary` for the current volume. It closes each volume in two places: when the next OBJECT line starts and after the loop ends for the last one. In both places it calls `CreateSeismicProperty` with only `JewelPropertyTemplate.SeismicFloat` and the min and max values. That method builds its `ValuesPropertyAccessor` with null values, so the parsed samples never reach the item. The fix is to give `CreateSeismicProperty` an optional values collection that goes to the accessor. Leaving it optional keeps the statistics-only behaviour for any other caller.

At both closing points I flatten `floatDictionary.Values` with SelectMany into a list and pass it in. The order has to follow the file. The dictionary is probably filled in row order with `rowIndex` as the key, so the flattened values come out in file order. I want to check that this holds, because `Dictionary` ordering is not a formal guarantee. `floatDictionary` is already rebuilt for each new volume, but `rowIndex` is not reset, so the second volume's rows probably continue from where the first left off. I reset `rowIndex` to 0 together with the dictionary so each volume starts fresh. I also add `System.Linq` for SelectMany.

A test should import a demo whose seismic text holds two volumes with different slice sizes. One has values 1 2 / 3 4 and the other has 5 6 7. The test then checks that each volume's property holds exactly its own samples, in order. For a demo set up inside the test to be listed, the room tests probably need a hook that runs setup before the room loads.